Two behaviours in our role and report-settings code have no test today. When two roles both hold the same permission and it is removed from one of them, the other role must keep it. Also, the texture section of a standard report template, with its key/value settings, must survive Apply and show up again when the template is reopened from its dataset and row. Regression tests should lock both behaviours down.

Roles come from RoleCollectionImpl over a RoleDS, and permissions are added and removed per role. The risk I want to cover is removal working against shared permission data rather than the role's own link. If it does, taking AdminDbAllowed from one role could also strip it from another role holding the same permission. The case that matters is roles loaded from the database, so after adding the permissions I call AcceptChanges on the RoleDS. That way the rows are unchanged, as in production, and not newly added. Row states probably affect how a removal is handled, so freshly added rows could hide the problem.

For the first test I compare the permission Oids gathered from GetPermissionEnum. Comparing Permission objects by reference could pass or fail for the wrong reason. The test should check two things: the painter's list is empty, and the inspector's list is exactly the AdminDbAllowed Oid. I use a small local function to drain the enumerator, which keeps the helper inside the test.

For the report template, I add a KeyValuePairsSettings row to StandardTexture ("Coarseness", true, 20) and call Apply. Then I build a fresh StandardReportSettingsImpl from the template's ReportSettingsDs and ReportSettingsRow. Reopening the template is what shows whether Apply actually wrote the texture section to the dataset, since the in-memory object would still show the row either way. The assertion checks that the reopened keys are exactly "Coarseness", which rules out both a lost row and a duplicated one. Whether the production code needs fixing is settled by running these tests.